Image helpers in ContacterBook.Utils load bundled images through Application.GetResourceStream and never close the stream they get back. Every time a list or converter asks for an icon, a stream is left open. The helpers should return the same images while releasing each stream once it has been read.

Today both branches of this helper build a Uri, call System.Windows.Application.GetResourceStream, create a BitmapImage, call SetSource on the stream and return the bitmap. The StreamResourceInfo's Stream is never disposed. Because these helpers probably run for every row that needs an icon, the open handles add up. The simple fix is to wrap the SetSource call in a using block on stream.Stream. I am assuming SetSource reads the data fully before it returns, so closing the stream afterwards should not blank the image. That still needs confirming against the platform's BitmapImage behaviour.

The same pattern exists in the other arrow-image helper, where info.Stream goes into SetSource, and in the address-book loader that opens TitleContainer.OpenStream. Those should get the same treatment. One edge case I am leaving alone is GetResourceStream returning null for a missing resource. A test should check that the returned bitmap still has the right pixel dimensions after the stream is closed.